Double-tapping the minimap should animate the camera zoom. Today the minimap's auto zoom-in and zoom-out modes do nothing to the camera over time. The zoom should ease from its value at the double tap to the target, then stop, so the gesture gives visible feedback.

UpdateRefreshUI runs each refresh. It computes tUIMode, the time elapsed since the current UI mode began, but it never acts on the AutoZoomIn or AutoZoomOut modes. So entering one of those modes probably changes nothing on screen. My plan is to drive the zoom from this same per-refresh path. When in either auto mode, I pick the target: AutoZoomInMin for zoom-in, and GveCameraPinchZoom.ZoomOutMax for zoom-out. I lerp from zoomStartValue toward that target by tUIMode / TAutoZoomDurationMs, pass the result to SetMasterZoom, and switch to Idle once the duration has passed.

Mathf.Lerp clamps t to 0..1, so a late frame overshooting the duration still lands exactly on the target before going idle. This is time-based rather than per-frame stepping, so frame rate doesn't change the duration. The double-tap handler still needs a check that it records zoomStartValue and sets the mode. A test should double-tap the minimap, wait past the duration, and assert the exact resulting zoom.